The page class and the graphics and coordinate helpers it uses expose members whose names say nothing about what they do. The stream that holds a page's drawing operators, the graphics state whose colour spaces get reset, and the two routines that map points between rotated on-screen space and page space all have names unrelated to their purpose. This makes the page assembly and rotation code hard to read and easy to misuse. I want these members renamed to describe what they do, with every caller updated and no change in behaviour or output.

PdfPage builds its /Contents array from three streams per graphics object: VisualStream, a middle stream currently exposed as ShowDatabase, and PrintStream. The middle one is clearly the page's main content stream. PrepareContent and CompleteContent hand its InternalStream to PaneAttribute helpers, and type 3 glyph setup writes the d0/d1 header into it. The foreground graphics state is reached through CloneDialog, and the code nulls its stroke and fill colour spaces there because the foreground follows the Q restore. Point conversion goes through AssemblyStack.SaveToolbox (visual to standard) and AssemblyStack.UpdateResource (standard to visual), and page resources go through AssemblyStack.ConnectAddin. None of these names matches the member's job.

The fix is a set of pure renames. ShowDatabase becomes ContentStream. CloneDialog becomes CurrentState. SaveToolbox and UpdateResource become ConvertVisualPointToStandardPoint and ConvertStandardPointToVisualPoint. ConnectAddin becomes EmbedFonts, which probably describes what it does to the page resources, though I should confirm that against its body before settling on the name. The rectangle helpers DetachMenu and OrderPlugin in the same converter class get matching Convert...Rectangle names, so the point and rectangle APIs read as one family. I could add descriptive wrappers and keep the old members, but that leaves two names for one thing. Since all of these are internal, renaming outright is cleaner.

The rename touches more than this file. PdfGraphics and PdfPageGraphics users, the type 3 glyph constructor, the form-field appearance code that writes colour and check-mark transforms, and the converter class itself all reference the old names, along with other callers I still need to find across the project. The overload of UpdateResource that takes explicit box edges and rotation has to be renamed together with the page overload. Otherwise the page overload's call to the box overload breaks. One doc comment in the converter still says "Inverse of UpdateResource". It probably needs a look so it doesn't point at a name that no longer exists.

I am leaving some odd names alone for now. PaneAttribute.QuoteForm, ListPath and ChangePciture stay, as do TreeNodeSerializer.ShowDatabase and OrderPlugin, which are separate serializer methods unrelated to the graphics property even though one shares the old name. Renaming those is a separate pass, and mixing them in would make this one harder to review.

Nothing in the behaviour changes. The order in the /Contents array stays the same. For a new page it is the visual, content and print streams. For an existing page, the background trio is inserted at positions 0 to 2 and the foreground trio is appended after the Q stream. CompleteContent still passes the CropBox when present and the MediaBox otherwise, along with Rotation. The conversion cases are untouched. That includes the documented behaviour that rotations other than 0, ±90, ±180 and ±270 leave both coordinates at 0, and the fact that the visual-to-standard rectangle result is not normalized.

Tests should pin down the /Contents order for both a new page and a page with existing content. They should check that standard-to-visual followed by visual-to-standard returns the original point for each supported rotation, with and without a CropBox. They should also check that an unsupported rotation yields (0, 0). Output bytes for a sample document should match what was produced before the rename, and a clean build is the first check that no caller was missed.